The output parameter of ReadLxy1 is called bRefresh. The name suggests a refresh flag, but the array actually receives the measured x, y and Y. Give it a name that says what it holds, so callers and readers aren't misled. Behavior stays the same.

ReadLxy1 sends ":meas:xyz", reads the reply, and writes mYxy.x, mYxy.y and mYxy.YY into indices 0, 1 and 2 of its ref double array. The summary already says the array receives x, y and Y in that order and must hold at least 3 elements. The parameter name bRefresh contradicts this, because it looks like a boolean refresh indicator. I'll rename it to Lxy, which matches the method name and the meaning of the data. Another option would be to return a struct instead of filling an array, but that changes the signature, and every caller would have to be updated.

The rename only touches the declaration and the three assignments. The method still returns true after filling the array and returns false on write or read failure. Because it is positional, existing callers compile unchanged. Callers that use C# named arguments with bRefresh would probably break, so those call sites are worth a search. A test should confirm the array still gets x, y and Y at indices 0, 1 and 2.